The scan engine no longer builds against the current core, sensor and targeting libraries. Several shared types and enumeration members it uses (the synchronisation object returned by async actions, corner types, interrupt reasons, package ids, level mode, image resolution, call-queue selection) now have different names, so the engine fails to compile. The room scan engine and the sensor system interface have already been brought in line. I want the scan engine to compile again and keep its current behaviour. Corner handling, waiting on sensor actions, image snapping for error records, and skip/stop requests should all act as they did before.

Today the scan engine talks to the async subsystem through a type called SyncObj: the three ExecuteAction overrides return it, SkipPoint, StartRoomScan and StopScan return it, and the two state handlers that wait on sensor actions hold one. It checks for a completed wait with EInterruptReason.NormalOperation. It tracks corners with ECornerType.NoCorner, reports its package as EPackages.TargetingScanEngine, and snaps error images at EImageResolution.VGA. When it builds a CSensorDirection it picks ELevelMode.Dual to choose between the inclined modes. It queues skip and stop on EAsyncCallQueue.SensorScanEngineEvent. None of these names fit the shared libraries any more.

Most of the work is a mechanical rename, and I keep it mechanical. SyncObj becomes SyncObject everywhere. Every NoCorner comparison becomes ECornerType.None, which matches what the room scan engine's GetCornerType and GetCornerFromIterations now return. The package id becomes EPackages.ScanEngine. I don't restructure the corner logic or the TargetedDistance halving around these checks. The goal is the same behaviour under the new vocabulary, and a broader cleanup would make any regression harder to spot.

A few mappings carry meaning, so I check them against how the sibling code now uses them. The wait result now tests EInterruptReason.ActionsDone. The room scan engine, which used to compare against None, now uses ActionsDone too, so that is the "action finished normally" reason. For level mode, the room scan engine now tests ELevelMode.Enabled where it once tested a differential level value, and passes an int (5 or 0). So I compare against Enabled as well, and cast both CSensorDirection.EInclinedMode values to int so the argument fits what the constructor probably expects now. I still need to confirm that the constructor takes an int in that position. For image snapping, I believe EImageResolution.Normal is the resolution VGA used to mean, but I should check the definition so the stored error images don't silently change size.

The queue choice is the subtle part. The dedicated SensorScanEngineEvent queue is gone. The sensor interface moved its old synchronous commands to QueueNormal. I send SkipPoint and StopScan to QueueHigh instead. They are user interrupts of a running scan and should not sit behind normal-priority sensor work. I should check whether anything else posts to the high queue in a way that could reorder these against each other.

Anything else still using the old names, such as the CCommandSkipPoint and CCommandStopScan classes or callers of SkipPoint and StopScan, needs a look and probably the same rename. Callers that store the returned sync object under the old type name will break until they are updated too.

For testing, the first check is simply that the solution builds. Beyond that, a test should pin down three things. A scan that reaches a corner still halves TargetedDistance until it drops to or below AutoscanMaxDeviation. A skipped or stopped scan is processed promptly while sensor actions are pending. A failed measurement produces an error record with the correct inclined mode and an image of the expected size. The wait-handling tests must show that a completed action is taken as a success rather than falling into the interrupt branch. That is the regression a wrong EInterruptReason mapping would cause.